The names around loading a sim and handling RoBIOS control messages read badly. Loads started at launch or from the command line are described as "no error popups" rather than as quiet loads, and the interpreter's outcomes are named after queue mechanics rather than what happens to the message. I want clearer names so the message handling is easier to follow.

Right now AppManager imports a sim in two places, the launch coroutine after waiting one frame and the CLI request loop. Both pass showErrorPopups: false to ImportWrapper.ImportSim. The message loop switches on RoBIOSCommandAPI.Interpret. AcknowledgeOnly just breaks, and Enqueue hands commandToEnqueue to controlMessage.robot.AddCommand. I'm renaming the import flag to a positive "silent" and the two outcomes to Ignore and Execute. Execute matches the command objects, which run through Execute. The outcome now says what happens to the message, not how the queue is used.

Both call sites use named arguments, and the switch names enum members. So any caller of ImportWrapper that names the flag, or reader of the outcome enum that names a member, that I miss fails to compile instead of quietly changing behaviour. Other callers still need a look. I'm keeping the comment warning that the Execute branch dereferences controlMessage.robot, because that contract is unchanged. Tests should check that an Ignore outcome enqueues nothing, that an Execute outcome adds exactly the interpreted command to the robot, and that CLI and launch loads still go through the silent path.